The analysis UI tests have two gaps. The customer-layer screen's spreadsheet export is never checked, so a wrong layer assignment in the output file can go unnoticed. The tests also depend on which database the login screen picked up from the shared test host's configuration. Add an export assertion, and make sure the analysis screen always runs against the test database.

Right now OpenAnalysis just drives the main window to the business menu and clicks btn_analysis. By that point the login screen has already read conf.ini from the test host folder, which other tests share. That probably means the connection may no longer point at the test data, and results would vary with test order or with what sits in that folder. Calling UseTestDatabase at the start of OpenAnalysis resets the connection in one place, so every analysis test gets it. Adding the call to each test separately would be easy to forget in the next one.

The layer sample test currently only checks that frmLayerSample is visible and then drills into a customer. I want it to press btn_output as well, writing "layers.xls" into Dir. Then I read the sheet and find the row whose cell value is 分析一郎 rather than assuming a fixed row, since output order could change. Columns M to P in that row should hold 3, 2, 2 and よちよち現役客. This matches the comment that explains the expected layer: last delivery 2025/08, two orders, 1,800,000 yen.